The component properties dialog class is called `_ca7_`. That name says nothing about what the class is, so tests and callers that drive or open the dialog are hard to read. Give it a descriptive name that all references, doc comments and the designer use consistently.

Right now the component properties form is declared as `public partial class _ca7_ : Form`. Its designer half uses `typeof(_ca7_)` for the resource manager. MainFrame's `_f3e3_` constructs it with `new _ca7_(this, circ, comp)`. Several tests call `Drive<_ca7_>` or take a `_ca7_ dlg` parameter. The doc comments even have to explain the name in parentheses, as in "component properties (_ca7_)". I'm renaming the type to `ComponentPropertiesDialog` everywhere it appears. That covers both partial declarations, the constructor, the designer comment and the `typeof`, the MainFrame call site, every test use, and the summary comments. In this test file that means the TriConStyleTests summary and its `Drive<>` call.

I'm only renaming the type. The obscure field names such as `_f1645_` and `_f16a3_` stay as they are, because the tests look those controls up by string name. Renaming them would mean changing the designer and the tests together, which is a separate job. Because the resource manager is keyed by type, the .resx probably has to move with the type so the resources still load. The rename must not change behaviour, so the existing tests, such as picking a TriConStyle on the representation page, should pass unchanged apart from the type name.